The test for a boss's death drops does not check real play. It fakes a contact between a drop and the hero's pick-up rect, so nothing confirms that thrown drops fall and settle on the floor, or that a hero walking onto one picks it up. A drop that stays in contact for several physics callbacks before it is destroyed can also be taken more than once. The wanted outcome: drops land, walking onto one gives the item exactly once, and exactly one pick-up notice appears and then goes away.

Right now the Stage_4 bag test finds the drop whose RoleGetItm has itmId 542. It then calls Physics2D.Touch with "Stay" against RoleGetItmRect and checks the slot, the notice text and the notice's rise. That skips everything a player depends on. The thrown drop needs to be a physical object that falls and bounces, and the hero has to reach it. In RoleGetItm, OnTriggerStay2D sets isCatch, and the parent is destroyed only on the next tick. Until then, every further stay callback runs the pick-up again. Since type 0 never stacks and takes a new slot each time, a drop could probably fill several slots and spawn several notices.

I don't want to just drive the touch harder. I'll make the harness build the Add/DropItm prefab the same way as the hand-placed Stage_4 drop, with the Role layer, a Rigidbody2D, a solid box and a trigger child holding RoleGetItm. I'll pull that setup into one shared builder so both paths stay identical, with itmId set by the caller. The death effect currently sits where BossChanraoEffRun holds the hero, so I'll move it away and let its drops land somewhere the hero has to walk to. The fix in RoleGetItm is a guard on !isCatch in OnTriggerStay2D. Moving the Destroy earlier would change timing for everything else.

The test should let the drop settle for 60 frames and check its y falls between -41 and -20. Then it holds "d" until the drop is gone, within a bounded loop. After that it asserts slot 0 holds 542 with int_Num 1, and that exactly one matching GetItmText notice exists. After 50 frames that notice must be gone.